In the in-game menu's item list, every slot is drawn mirrored left to right. This applies to the frame, the highlight frame on the selected slot, and the item's own display image. Item pictures, and any text or asymmetric detail in them, therefore appear backwards to the player. The list should draw all three layers the right way round, as the artwork was authored.

In the loop over the item list, each entry draws up to three sprites at v2Render. The first is the frame, which is either InGameMenu.txItemFrame_Selected or txItemFrame_NotSelected depending on whether i equals iSelection. The second is txItemFrame_SelectedFrame, drawn only for the selected entry. The third is the item's txDisplayImage. All three calls pass SpriteEffects.FlipHorizontally, so every layer is mirrored. The origin comes from Utility.PointToVector2 of the texture, probably its centre. If so, the flip changes only the orientation and not the position, and the slots stay where they are. The fix is to pass SpriteEffects.None in all three calls. The alpha from delRender.fAlpha, the scale from delRender.fScale, the rotation and the layer depth stay exactly as they are.

I change all three rather than only the item image. If I unflipped just the image, the frame art would stay mirrored against it, and the selection highlight could misalign with the frame beneath it. A quick test should open the menu with an item whose image is asymmetric. It should confirm that the image, the frame and the selected-state highlight all read correctly, and that moving the selection does not shift anything sideways.